In the level 18 manager, the local variables in `ActiveUI` and in the menu-bar hiding code have vague placeholder names that make the logic harder to follow. Rename them to say what they hold, with no change in how the level behaves.

`ActiveUI` looks up the "Jump Indicator" object, disables it if found, then always activates `CarUI`; the comment says so, since the unbraced `if` covers only the `SetActive(false)` call. Later, when an object tagged "MenuBar" exists, the code finds the `MenuManager`, hands it to `CarDriveUI.menuManager` and hides its game object. Both locals are named `tempObj` and `tempMen`, which hide their meaning. I'll call them `jumpIndicator` and `menuManager`. This is a pure rename: no calls, conditions or ordering change, and I keep the existing comment and the unbraced `if` exactly as they are.

The one risk is naming. If `Level18Manager` already has a field called `menuManager`, the new local would shadow it inside that block, so I still need to check the class members. `CarDriveUI.menuManager` is qualified, so assigning to it is not ambiguous. Nothing else in the file needs to change. No new test is needed beyond confirming it compiles and the level still hides the jump indicator and menu and shows the car UI as before.